Inside the `if (GameForm.HumanPMax[i] >= 2)` block of the drawing code, the body is indented at the same level as the `if` line itself, not one level deeper. This makes it hard to see at a glance which statements belong to the condition. The neighbouring blocks in the same routine use the usual deeper indentation. The body of that block should be re-indented to match, so the structure is readable and consistent. Drawing behaviour must not change.

When `HumanPMax[i]` is at least 2, the routine sets the colour to green with `g.SetColor(0, 255, 0)`. It then draws a line from the human's projected position to the second-to-last path point, `HumanPX[i]`/`HumanPY[i]` at index `HumanPMax[i] - 2`. The coordinates are isometric projections offset by `CameraX`/`CameraY` and `TakasaY(i)`. The braces are correct, so the code already runs only under the condition. The only problem is that the two statements sit at the indentation of the `if` itself, so the body reads like code that follows the block. The preceding block, whose closing lines come just before, and the red `DrawLine` that follows both use the expected nesting.

The fix is purely whitespace: I shift the `SetColor` call and the whole multi-line `DrawLine` call, arguments and closing parenthesis included, one level deeper. I could also reflow the long coordinate expressions or pull the repeated projection into a helper. That would turn a cosmetic fix into a behavioural risk, though, and the integer-division order in `* 60 / 14 / 100` has to stay exactly as it is. So I leave every expression character-for-character identical.

Nothing else needs to change, since the braces and the condition stay as they are. There is no meaningful behavioural test for this. The check is that the tokens inside the block are unchanged, and any existing rendering output for paths with two or more points should stay identical.